When several drawing files are uploaded in one batch, any file whose name cannot be parsed (this check applies only to users whose city is 重庆) is listed in the summary as not uploaded. It is still counted as a success, though, so the "成功上传 N" total is too high. The progress bar also never advances for that file, so it stops short of the end. The count and the progress should cover every file, skipped ones included. Separately, the shared utility, grid and grid-operation classes are being renamed across the project, and this drawing form must use the new names to keep building.

The batch upload loop in this drawing form goes through the chosen files. For each one it decides `isDraw` from the extension, then calls the file-name analysis helper to fill in `drawingName`, `drawingCode` and `drawType`. If the analysis fails and the user's `CityName` contains "重庆", the file is only appended to `stringBuilder` as "name(type)" and skipped. Otherwise the code checks whether the drawing already exists under the sub-project. It then either re-uploads the file for the existing row or creates a new row and uploads before adding it.

The skip branch does nothing else. The final message reports `successCount` next to the failure list. The decrements in the other paths are not in the lines I'm touching, but since the skip branch needs a decrement, `successCount` probably starts at the number of selected files and is lowered on each failure. A skipped file is never lowered, so it shows up both as uploaded and in the failure list. `progressBarHelper.Next()` is likewise never called for it, so the bar ends short of full whenever a name fails to parse.

The fix goes in the skip branch itself. After appending the name, I decrement `successCount` and call `progressBarHelper.Next()`. I considered counting up from zero only on real successes, which would be cleaner in isolation. But that would mean reworking every existing branch and the final message, and the existing-drawing update path feeds `updateInfo` in ways I'd have to re-check. Keeping the current counting style and fixing the one path that ignores it is the smaller, lower-risk change. I have to make sure the skip branch doesn't fall through into code that also decrements or advances, or the file would be counted twice. The `else` that holds the upload path rules that out.

Edge cases follow from this. If every file fails analysis, `successCount` should reach zero and the bar should finish. Skipped files and upload failures in the same batch should each lower the count once. Non-Chongqing users never enter this branch, so their behaviour stays the same. A batch with no skips must still show the "成功上传所有文件" message, because `stringBuilder` stays empty in that case.

The rest of the work in this file is the project-wide rename. `RENTEVIAUtility` becomes `ECAUtility` for `ShowInfo`, `DeleteFile`, `GetGuid`, `UploadFile`, `JudgeDrawingExists`, `AnalysisDrawingFileName` and `SetSortNumAfterMove`. The grid field and its construction move to `ECADataGridView`, and the `cmd` field to `ECADataOperate<ECADataGridView>`, built with `ECADataGridViewOperate`. The file server call becomes `WebService.wsFileServer.GetFile`, because that reference is probably no longer reachable unqualified after the rename. The other forms and the data-submit helper get the same treatment. Some names stay as they are, such as `RENTEVIATreeNode` and the `RENTEVIAUtility.Commen` namespace. I need to check the remaining files for leftover references so the build is clean.

A test should upload a mix of files as a Chongqing user, some with names that parse and some that don't. It should check that the reported success count equals the number actually uploaded and that each unparseable file appears in the failure text. The progress helper should be advanced exactly once per file. A second case with all names unparseable should report zero successes. The same batch run as a non-Chongqing user should confirm the skip path is never taken.